KList misbehaves in two ways. Under a scaled canvas, new items come out rescaled instead of keeping the template's own scale. After items are removed, the computed size and page count do not shrink. Removing the selected item should also leave no stale selection. Paging and item sizing must track the list's real contents.

Today KList attaches each instantiated template by assigning transform.parent directly. That keeps world position and scale, so under a canvas scaled to 0.5 the item's localScale is compensated, to probably 2, instead of staying at the template's 1. Layout already overwrites anchoredPosition, so keeping world position buys nothing. I'll use SetParent(gameObject.transform, false) in both creation paths so the template's local position, rotation and scale carry over unchanged. The layout pass seeds listRight and listBottom from the list's current sizeDelta. That value is probably written back from the previous layout, so the extent can only grow. Seeding from 0 lets it follow the current items. RemoveItem also keeps _selectedItem pointing at a disposed item, and I'll clear it when it matches.

The existing KList test should put the list under a half-scale canvas and assert that an item's localScale stays (1, 1, 1). After the existing three-page check, it should remove d and expect the row to end at 116 + 50 + 2 = 168 wide, which is two 100-wide pages. The selection clearing probably needs its own assertion too.